The helper tests cover more than their class says they do. The class is meant to cover 003's public helpers that no program path reaches, plus the few that other steps call, on cases those callers don't show. Yet it also tests the folder copy with backup and the ini value writer, which the calls from 005 and 008 already reach. That overlap makes the suite harder to read against its stated purpose, and it means two places to update when those helpers change. The class and its summary should describe the same set of helpers.

Two tests in HelperTests go past what the class claims. Folders_AreCopiedWithABackupOfWhatIsOverwritten checks three things. First, FileDirectoryHandle.CopyFiles copies a file and a Help subfolder into a target and backs up the overwritten a.txt. Second, copying from a missing source leaves no target folder. Third, a non-recursive DeleteFiles empties the target's top level but keeps Help/b.txt. IniValues_AreAddedToTheirSectionAndReplaced writes values to two sections of a schema.ini and checks the exact line order after one value is replaced. The class summary justifies both by saying 005 and 008 call these helpers and the tests cover cases those callers don't show.

I'd rather narrow the tests than widen the summary. These two helpers sit on real program paths, so the tests that follow those paths are probably the right place to catch their behaviour. The exact ini line layout and the non-recursive delete are implementation details that a caller-level test either needs or doesn't. The same pruning is happening in other test files: the DataMain construction check, the bar-colour pixel count on exported charts, and the syntax-error position test are all going. So this fits a wider trim of checks that pin details beyond what each test class is for.

The summary has to change with the tests. It should name only the tree builder that 001 calls, in the singular, and keep the rest of its wording. The GetChildTempFolder test just above stays as it is, and so does the test after the removed pair. TempDir is still used by the remaining tests, so it stays. I still need to check that something in the 005 and 008 paths actually exercises CopyFiles and IniWriteValue. If nothing does, dropping these tests leaves the helpers uncovered, and I'd want to know that rather than assume it.

No new test is needed. What matters is that the rest of HelperTests still passes on its own, and that no other test relied on files or folders these two created. Each used its own temporary folder, so I expect nothing to hang on them, but I'll run the class to be sure.